The monster invasion test covers the new-day notice, the missed-times find-back and the carnival tab's GO button being refused outside the activity's hours. Nothing checks what happens inside those hours. We need coverage for the full flow. While the invasion is on, the "怪物入侵开始了，是否前往？" prompt's OK should open the invasion panel. Its GO should take the hero into the invasion scene with the invasion's soldiers present. When the hours end, the hero should be back in the city scene they left. Otherwise a broken entry or return goes unnoticed.

The test NewDayFindsBackMissedTimesAndStartsTheInvasion stops after checking that GO shows "活动未开始" and closing the CarnivalActivityPanel. That covers only the refused case. The in-hours path, which is the one players actually take, runs no assertion at all. I can't wait for the real schedule in a test, so I'll move the hours to now. I'll fetch the invasion's Activity row with Config.GetActivity(60) and set actTime to "00:00:00" and endTime to "23:59:59" so the window is open whenever the test runs. Changing the row's fields in memory is simpler than faking the clock. It also touches only this one activity. Because the row is shared config, I restore both strings in a finally block so other tests see the real schedule even when an assertion fails.

Once the hours are open, I wait for the prompt text. I let the player run half a second so the tips panel settles, then click its 0_OKButton. Then I wait for BtnGO under the invasion panel and click it. The arrival check needs both scene ID 220 and the "入侵妖兵" object under /_6_NPC/NPC_Enemy. The scene change alone would not prove the invasion itself started. Loading takes a while, so I allow 15 seconds.

To end the hours I set both times to "00:00:00". I assert that SceneManager's current scene and Role.SceneId both return to the city ID recorded before entering. Checking both catches a client that leaves the scene while the role's state stays stale. The test comment above the method also needs to describe the in-hours path.